Scanning or typing a barcode that contains special characters, such as a quote, brackets or percent signs, can fail to find a product that is in the cached product list, or can break the lookup. Barcode lookup should match the exact text entered, every time.

Right now the barcode lookup builds a DataTable.Select filter of the form Barcode = '...' around the trimmed tbBarcode text, and escapes that text with FormPlugin.EscapeLikeValue. That helper is probably meant for LIKE patterns, where wildcard characters need wrapping in brackets. In a plain equality comparison those brackets stay as literal characters. So a barcode containing one of those characters would be compared against altered text and miss its row, even though it sits in the cached Product table. I will switch to FormPlugin.EscapeEqualOperator, which is probably aimed at quoting a value inside an '=' literal, so that a quote cannot end the filter string.

The other form's barcode lookup on mtProductList joins the raw text with no escaping at all, so it gets the same helper, which keeps both screens consistent. The lookup still reads only the cached table; that behaviour stays the same. A test should confirm that barcodes containing an apostrophe, a percent sign, an asterisk or square brackets each match exactly their own cached row. It should also confirm that an ordinary barcode still matches.